The questionnaire person-answer data contract cannot be used naturally from C#. Its parm accessors (planning table id, data area id, language id, status, text, collection id, answer list, worker RecId, start and end date-times) can only be reached through a hidden form that takes an extra boolean, so callers cannot write parmText() to read a value or parmText(value) to set one. Code that fills or reads this contract ends up passing a flag it should not need to know about. Each accessor should be callable with no argument as a getter and with one argument as a setter, matching the X++ semantics.

Today each accessor on DRABETROQuestionnairePersonAnswerTableDC exists only as a single method marked OptionalParameterGeneratedMethod and EditorBrowsable(Never). Its body enters and leaves a publisher scope named after the accessor, such as "class:DRABETROQuestionnairePersonAnswerTableDC.parmStatus", and returns _RETVAL. Besides the value, that method takes a trailing boolean that tells it whether the caller actually supplied the value. In X++ the parameter is optional, so call sites read naturally. From C# nothing fills it in, and the method is hidden from IntelliSense as well.

The cause is that the optional X++ parameter surfaces in C# as a required boolean, with no overloads to cover it. My fix is two thin public overloads per accessor, both marked DebuggerHidden. The parameterless overload forwards default(T) and true, meaning no value was given and the current value should simply be returned. The one-argument overload forwards the caller's value and false, meaning the value was supplied and must be assigned. I am reading true as "use the default" from how the flag is passed. Judging by the DefaultParameterValue(true) on a similar flag elsewhere, that reading is probably right, but I want to confirm it against the accessor bodies before relying on it.

I considered two other routes. One is to make the hidden methods visible and have callers pass the flag themselves. That exposes a detail that is easy to get backwards, since passing false with a default value would wipe the field. The other is to turn the flag into a C# optional parameter. That changes the signature of the existing method and its attribute pattern, and the publisher-scope and event plumbing probably depends on that shape. Adding overloads leaves the existing methods untouched and only adds entry points, so existing callers that already pass the flag keep working.

The edge cases sit in the default values and the flag. For string and reference types such as DRABETROQuestionnairePersonAnswerLineDCList, default(T) is null. For long it is 0, and for KMCollectionAnswerStatus and utcdatetime it is their zero value. The getter must never assign those, which is why it passes true. The setter passes false unconditionally, so setting an empty string, a null list, 0 or an empty date-time really does store it. That matters because a caller may clear a field on purpose. Overload resolution is unambiguous: arity alone separates parmX(), parmX(value) and parmX(value, flag). Parameter names follow the X++ names, and parmWorkerRecId takes _worker, which is harmless but worth keeping consistent.

The same gap probably exists across the sibling contracts and services. Other parm accessors and service methods such as generateReport, getTechnicalCompetenciesList and getListOfAnswerCollection take the same trailing flag. Where a method has only the flagged form, those classes need matching overloads. Where the flagged parameter is the optional one (for example a language id), they need one overload without it and one with it. I will check each class's existing methods to decide which overloads are needed, and I will not add a forwarding overload whose signature already exists.

A test should pin down three behaviours for every accessor. After setting a value through the one-argument overload, the parameterless overload returns it. Calling the parameterless overload never changes the stored value, including on a freshly constructed contract. Setting a default or empty value through the one-argument overload really overwrites a previously stored non-default value. For the list and date-time accessors it is worth asserting reference identity and exact equality respectively.